When a production-plan workbook whose header row holds an unreadable date is imported, the user sees one error. That error should say which heading is wrong, so the sheet can be fixed without guessing. Afterwards the wait dialog must not stay open, and no plans may be written.

Today the planning import test feeds a sheet whose header has "05-XX-2024" where a date should be, clicks sbImport, and checks only two things: exactly one message appears, and nothing lands in Plans("12-P87"). That is too weak. A generic message passes, and so does leaving WaitForm1 open on this error path. The handler probably shows the wait form before it checks the header. An early exit or a Catch may skip closing it. I still need to look at the handler. If it does skip the close, I would close the wait form in a Finally rather than in each branch, so no exit path can leave it behind.

The test should require the single message to end with a space followed by the offending heading. I'll read that heading from the grid as Column(GridView1, "F5")(0), not hard-code it, so the expected text follows whatever was actually loaded. It should also check on the UI thread that no WaitForm1 is among Application.OpenForms. The empty-plans check stays. The later step, which switches ComboBox1 to the sheet with "abc" in a data cell, is left as it is.